When a VIP config XML contains a vip element with no child elements, loading stops there, and every vip row after it is silently dropped. Only the rows before the childless element survive. A vip level with no gift entries is valid data. It should load normally, and the rows after it should load too.

Right now, parsing a vip element in CXMLVIPUnitConfig goes straight into a foreach over element.Children. SecurityElement.Children is probably null for a childless element, not an empty list. So the loop probably throws, and the load gives up at that point. The existing test ChildlessElementEndsTheLoadButKeepsEarlierRows pins that down: with levels 1, 2 and 3 where level 2 has no child, only level 1 comes back.

My fix is a null guard on element.Children before the loop, returning early so the unit keeps its attributes and just has no gift entries. I'm not catching and skipping at the loader level, because that would still drop the childless row. CXMLTaskNoviceLstUnitConfig iterates element.Children in the same way, so it gets the same guard. The test becomes ChildlessElementIsLoadedWithTheRowsAfterIt and asserts the levels come back as exactly 1, 2, 3 in order, using Select from System.Linq. Level 3's sparse vipGive child, which has only an id, must not break the load either.